When a batch of container send lists is exported to Excel and one container's destination is the Philippines (菲律宾), every container after it in the loop is also exported with the Philippines template. Each container should get the template that matches its own destination.

Inside the loop over containerSendList, the only assignment to xlModeFilePath that I can point to is the one in the branch where the FNAME of the destination row contains "菲律宾". That branch sets it to CabinetListTemplate_FLB and also sets istotal. Because xlModeFilePath is declared outside the loop, that value carries over. istotal is re-declared false for each container, but the template path is not reset. So once a Philippines container has been processed, later non-Philippines containers keep using the FLB template while istotal is false. Where the default path is first set needs a look, probably before the loop.

The smallest fix is to set xlModeFilePath to the default CabinetListTemplate at the start of each iteration, next to istotal, and let the Philippines branch override it. I'm not adding an else branch, because the dest lookup can come back empty or null, and the default still has to apply in that case. The misleading comment has to change too. A test should run a Philippines container followed by a non-Philippines one and check that the second uses the default template.